This data-objects code refers to enum members that no longer exist under their old names: the analysis-type fallback value and the unit type used for counted bill-of-materials entries. It needs to build against the current enum definitions. Unknown analysis-type IDs should still fall back to the "no analysis" value, so every flag stays false. Single-item BOM entries should still show a piece-count unit symbol in the segment's unit system. Behaviour must not change.

Right now `EnumValue` turns `AnalysisTypeID` into `e_AnalysisType` through `ToEnumOrDefault`, with `e_AnalysisType.None` as the fallback. The two `BillOfMaterialsEntry` constructors that take a single cable part, one with a `DesignMIQHeater` and one with an explicit part number, pass quantity 1 and the symbol for `UnitType.Heater` in `oSegment.Unit.GetUnitSystem()`. Shared enums seem to have been renamed across the codebase. Sibling code moves to `Undefined`, `Channels`, `Speed`, `Count`, `Imperial` and `TemperatureMaintenance`. These references probably no longer resolve, so this file has to follow.

I'm keeping this a straight rename. The fallback becomes `e_AnalysisType.Undefined`, which I take to be the old "none" member under its new name. I should check that it still makes every transient and other flag property false. The old `None` appears to be gone, not kept as an alias, so I can't just leave it. For the BOM constructors the equivalent member is `UnitType.CatalogPartCount`. The other BOM class moves from `Quantity` to `Count` and hard-codes `UnitSystem.Imperial`. I'm not copying that. Here the unit system stays whatever the segment's unit reports, so output shouldn't shift for metric projects.

The doc comment above `EnumValue` still says unknown IDs map to None. It probably needs rewording so it doesn't point at a member that no longer exists. I also need to search this file for any other leftover uses of the renamed members. Tests should pin down that an unrecognised `AnalysisTypeID` gives `Undefined` with every flag false. They should also check that both constructors produce quantity 1 with the same count symbol as before, for both an imperial and a metric segment.